Several test classes each define their own copies of the same small helpers: the player's transform, its PlayerCtrl, the bag array, and a way to equip an item into a bag cell. The copies have already drifted apart. These helpers should live in one place so every test behaves the same.

Right now PlayerTests, PlayerStateTests, BossTests, WorldTests, BagTests and MonsterTests each declare some mix of P, Ctrl, Bag and Equip. The two Equip versions differ. The one in PlayerTests treats a negative item as "empty the cell" and stores null. The one in PlayerStateTests always indexes Levels.items and would fail on -1. I'll move all four helpers into the abstract GameTest base as protected static members. I'll keep the null-for-negative form of Equip, since it is a superset of the other. Both versions run one frame after setting the cell.

Then I delete the local copies from each subclass. If any copy stayed, it would hide the base member, and the two versions could drift apart again. Helpers used by only one class, such as Body, Item, Cell, Debuff and Fire, stay where they are. PlayerStateTests callers probably pass only valid indices, so their results should not change. No new test is needed. The check is that the whole suite still compiles and passes unchanged.